Timed effects in the game misbehave the second time they are applied. A second special-power hold (the monster's hand, the alien's flight) or a second ice-ball freeze ends noticeably sooner than the first one. A character that was frozen when the spaceman's force sphere took it does not reliably recover from a later ice ball on schedule. Every repeat of an effect should last exactly as long as the first, and the stale state from an interrupted effect must not carry over. The test suite should cover these repeat cases so they cannot regress.

The existing tests check each timed effect only once. The monster/alien hold test throws one special ball, waits out the timer, and checks that the character is released and has gravity again. The ice-ball-on-player test checks that one freeze disables the chosen controls and that they come back a moment later. Nothing checks what happens when the same effect is applied again, and that is where it breaks.

In Powers, every timer such as freezeTime, monsterTime or alienPowerTime is counted down by a repeating invoke like reduceFreezeTime. When a counter reaches zero, the effect ends, but the repeating invoke is probably never cancelled. A second application then probably starts another repeating invoke alongside the old one, so the counter drops faster and the second effect is cut short. A second problem sits on the path that calls CancelInvoke() and then protectionOn. It drops every invoke but leaves the counters where they were. A character frozen when the force sphere takes it can be left with a nonzero freezeTime and nothing counting it down, and that probably disturbs the next freeze. Both need fixing in Powers. Each reduce method should cancel its own invoke when its counter hits zero, and that reset path should zero all the counters but spaceManPowerTime. I prefer per-timer CancelInvoke over a blanket CancelInvoke() because other timers may still be running. For the same reason, when onFireTime ends it should only call setNormal if no freeze, poison or monster time is still active. While I am in this code I also want to fix some neighbouring slips. In ForceSphere, the dead-character branch looks at the sphere's own gameObject where it means TheShooter. The push direction mixes the shooter's height into a flat direction. The spaceman-power release turns the player's Signal off when it should turn it back on.

In the tests, I extend the hold theory. After the first release, I reset the victim's lifes to 2 and throw a second special ball. After seconds − 1.1, walk.stay must still be true, so the second hold is as long as the first. I extend the player ice test with a second agent throw and hit. After 3.9 s, all controls must still be disabled.

I also add a spaceman case. The victim has lifes set to 3, is frozen through freezePlayer as an ice hit would do, and is then taken by the force sphere. It must have a parent while held. After 5.2 s it must have no parent and walking enabled. A following ice ball must disable walking, and the freeze must end on its own timer, with walking back by 4.1 s.

The lifes resets matter because a character with no lives left is deliberately not restored. Without them, these tests would check that rule and not the timers.